The chase and career race menus each keep their own saved progress and selection under separate keys. The rest of the game probably works from one shared "selected race" and "completed race" value, so the two menus can disagree with it about which race is picked and which races are unlocked. I want both menus to read and write the same shared progress and selection, so a race chosen in either menu is the one that gets played. Both menus should also apply the same unlock rule.

Today ChaseRaceSelection writes the chosen race number to SELECTED_CHASE_RACE and unlocks races against COMPLETED_CHASE_RACE. CarrearRaceSelection does the same with SELECTED_CARREAR_RACE and COMPLETED_CARREAR_RACE. Each Start seeds its own completed key to 1 when it reads 0. Both menus then load SYVELIN_RACING only when the selected value is at or below the completed value. Since both paths end in the same racing scene, that scene and whatever records a finished race probably use one pair of keys, not either menu-specific pair. I still need to check those readers and writers to confirm they expect SELECTED_RACE and COMPLETED_RACE.

The fix is to make both menus use SELECTED_RACE and COMPLETED_RACE everywhere. In the chase file that means the Start seeding, the store in ChaseRaceSelectionFunction and its switch, the unlock check in LoadChaseRace, and the class summary and comment that name the keys. The career file needs the same renames in Start, the click handler's switch, LoadCarrearRace and LoadCarrearRaceData. I am changing only the key names, not the comparisons or the preview-image indexing, so the behaviour stays otherwise identical.

There are side effects. The two modes now share one unlock counter, so career progress also unlocks chase races and the reverse. Values saved under the old keys are no longer read, so I should check whether existing saves need migrating. Career Start still sets SELECTED_ENV to 1 when COMPLETED_RACE reads 0, while chase Start does not. A test should pin down three things: with COMPLETED_RACE unset, either Start sets it to 1; with COMPLETED_RACE at 3, selecting race 4 in either menu does not load the scene; selecting race 2 does load it.